The anti-jam HMI tests for enumeration display and autotune no longer prove much. The enumeration test is circular: it feeds a code in and reads the same code back, so it never shows that a raw drive value turns into its displayed code, or that a code typed in a different case is still recognised. The autotune test swaps in a hand-made fake service and checks only the command-panel flag through recorded events. I want both tests to check real behaviour: the Autotune button enables only when the drive is ready, autotune actually writes to the drive, and failure is reported when the drive cannot be reached.

Today the enumeration test builds a SketchViewSetControlInfo for CHA1 with Value "LI2", asks GetCodeOfEnumeration for the code, gets "LI2" back, and then passes that code to GetDisplayedValueOfCode. Because input and output are the same string, it would pass even if both lookups just echoed their input. I will give the display lookup a raw numeric value, "130", and expect "LI2". Then I give the code lookup a lowercase "li2" and expect "LI2". That covers the two conversions that matter: drive value to label, and case-insensitive label to code.

The autotune test defines a private AutotuneManager that derives from SynchronousService, counts calls in Runs, and is attached to host.Drive. All it proves is that the panel calls a service with that name. Enablement is checked only through the last "SetAutotuneEnabled" event after flipping CmdPnlActive. The real autotune probably writes to a drive register, and the button probably depends on more than the command panel. A fake hides both. So I am dropping the fake and the ArchitectureLayer.Services import, and importing DD.SysDev.Services, where the real AutotuneManager and its TunAddress probably live. That still needs checking. The host will come from BrickBehindChecksum.Start(), which probably provides a DriveLink I can read and make unreachable.

For enablement I want to look at the control the user actually sees rather than the events. A small helper finds the single Button whose text is "Autotune". Before the form opens I set CmdPnlActive to "False", and once it is open I assert the button is disabled. Then I run a table of four states: CmdPnlActive, MotorRunning, InFault, and the HMIS RAM value. For each one I put it in its "not ready" value, assert the button is disabled, restore the ready value, and assert it is enabled. Each condition is toggled on its own while the others stay ready, so the test shows that every one of them blocks autotune alone, not just some combination. The sequence also matters: the first row is what turns the button on in the first place, so the rows are order-dependent and each must end in the ready value. HMIS switches between "RUN" and "RDY". I should confirm those strings match what the panel compares against.

For execution, ExecuteAutotune must return true, and the register at AutotuneManager.TunAddress must read 1 afterwards. That proves a write reached the drive, not just a method call. Then I set host.DriveLink.Reachable to false and expect ExecuteAutotune to return false, so a lost link is reported and not swallowed.

Only this test file changes, so the production behaviour has to be in place already. The test's job is to pin down three things: the four readiness conditions, the written value 1 at the tune address, and the false result when the link is down. RecordEvents and the List/EventInfo uses in this test go away. I should check whether anything else in the file still needs them.